The NC (complimentary) summary in the miscellaneous report ignores the selected item group. When I pick a group, each order's Total still adds up every line on the order, and orders with nothing from that group still show up. The summary should total only that group's lines and list only orders that contain them, so the figures match the group asked for.

Today, in the NC branch of the miscellaneous report with a group selected, the summary query works on POS_Order_TRN_DATA with sts='Q'. Its Total is a correlated sum of Item_Rate*Item_Qty over POS_ITEM_TRN_DATA, matched only on Order_No, POSID and DT. Nothing ties it to the group, so a mixed order reports its full value. There are two summary variants, one without a comp type and one filtered on Comp_Guest=@comptype, and both have this fault. I will limit the Total subquery to items whose category (POS_ITEM_MST.CATID to POS_CAT_MST) has GRPID=@grp. I will also keep only orders that have at least one such line, so orders with none of the group's items drop out instead of showing a null Total. I still need to check that @grp is bound on the adapter in these branches.

The test sets up order KQ for guest 'Owner' with two lines. One is item 9101, which I expect the fixture places in "Rpt Group", at 1×100. The other is a new item 9103 with no category, at 2×20. I pick the group, choose Summary with the COMP flag set, and check that the only row is KQ with Total 100, not 140.